The null-argument guards in the Pelvira.Geometry wrapper constructors hold the type name in a local with a vague name like `str` or `text`. This makes them harder to read and inconsistent with each other. They should read clearly and uniformly, with exactly the same runtime behaviour.

When `inSph` is null, the guard takes `this.GetType().ToString()` and stores it in a local called `str`. It then throws a `NullReferenceException` whose message is a fixed string with that value appended. The name `str` says nothing about what the value is. The sibling guards for `inArr`, `inCyl`, `inTor`, `pExt` and `extPnt` use `str` or `text` for the same thing. I am renaming the local to `typeName` everywhere so each guard states what it carries. Nothing else changes.

I could fold the call inline or rewrite the message. But the message literal is unclear to me, and other code may match on it, so I leave the literal exactly as it is. The exception type, the null condition, the `m_pUmObj` assignment and `res = true` also stay the same. Because this is a pure rename, a test only needs to pin down behaviour. Passing null should still throw `NullReferenceException` with the same message text ending in the runtime type name. Passing a non-null value should still set `m_pUmObj`.